Code that uses the XMLCheck component cannot subscribe to its events. UpdateProgress, UpdateStatus, Finish, Jump, ListHide, StartDataCheck, SelectStandard and SelectStandardDesign cannot be hooked from managed code. Callers also cannot write new XMLCheck() the way they would with an imported COM class. That leaves a progress display or a jump-to-item handler with no means of reacting while a check runs. Please make the component's events subscribable and removable per handler, and make XMLCheck creatable by its interface name. The existing methods named UpdateProgress and UpdateStatus must keep working as they do now.

Today the class declares its COM methods as virtual extern InternalCall members, for example QuestionCancel. Below those sit explicit implementations of the _IExportOwner calls, which use the DispIds declared on that interface. Nothing on the class lets a caller attach a handler to any of the eight events. So events fired through the component's source interface, __XMLCheck, have nowhere to go on the managed side.

The usual interop shape is a source-interface wrapper marked with ComEventInterface. It names __XMLCheck and an __XMLCheck_EventProvider, and the runtime creates that provider on the first subscription. On top of it sits a coclass interface, XMLCheck, which carries the GUID of _XMLCheck and a CoClass attribute pointing at XMLCheckClass, so that new XMLCheck() works. XMLCheck inherits both _XMLCheck and __XMLCheck_Event. For the class to stand behind that interface, it has to expose the add_ and remove_ members for every event. Whether its declaration must also list __XMLCheck_Event among its interfaces still needs a look.

I would normally write these as C# event declarations, but the class already has methods called UpdateProgress and UpdateStatus. An event with the same name would collide with them. So I declare the accessors as plain methods, add_X and remove_X, in the form the event provider itself writes them. The interface declares them the same way, so the names and signatures match one to one. There are eight pairs, each taking its matching __XMLCheck_*EventHandler delegate. I mark them virtual extern with MethodImplOptions.InternalCall, like the rest of the class, so the runtime routes each call to the provider it creates for this object. I place them before the _IExportOwner block, with a short summary saying where the calls end up.

Some edge cases depend on the provider's behaviour: removing a handler that was never added, adding the same delegate twice, and the first subscription being the moment the connection point is set up. The delegate types and __XMLCheck_EventProvider have to exist with signatures that match the __XMLCheck dispinterface. If they do not, the event sink will not bind, so those types still need a check. The spelling of the eight pairs must match the interface exactly.

Alongside this, the same pattern of an empty coclass interface with CoClass goes in for XMLExport, XMLImport and PhotoImport. The new _XMLCheck interface repeats the class's members, DispIds and defaults in the class's order. Some empty WbemScripting interfaces come in too, and they need only their GUIDs.

A test should confirm four things. First, new XMLCheck() compiles and yields an XMLCheckClass instance. Second, each of the eight handlers can be added and removed through an XMLCheck reference without a missing-method error. Third, the existing UpdateProgress and UpdateStatus methods still resolve to the methods and not to event accessors. Fourth, with the component registered, firing an event reaches a subscribed handler and stops reaching it after removal.